The Sound class carries state and branches that nothing in the game uses. It stores its TYPE even though all sounds play the same way. It guards against cases that do not arise: an empty file name, a missing FileBehavior, and a cancelled load being the last one still pending. It also routes failure through a separate helper. This makes playback harder to follow and hides what actually happens on load, failure and cancellation. Sound should keep its current playback behaviour with only the logic that is needed, and each callback should say plainly what it handles.

Today the constructor stores the TYPE in m_type, which nothing reads. The type only sorts the game's sounds, so the field can go and the parameter can stay for the callers. __37 builds the name from m_file, or _358 if m_file is empty. It returns false early when that name is empty or FileBehavior.Instance is null. It reuses the current load only when the path matches and a load is pending or a clip exists. The cancel callback decrements m_loads and calls Fail when the count reaches zero with no clip. Fail sets m_failed and leaves a one-sample empty clip, so anything waiting on the clip goes on silently.

My premise is that a load is only cancelled when a newer one for the same sound replaces it, so the newer load is still on its way. Under that premise, a matching m_path always means either a pending load or a clip, because failure also leaves a clip. The extra condition on the reuse check is therefore redundant, and the cancel callback only needs to decrement the count. Probably every sound gets a name and FileBehavior exists before any sound plays, but I still need to check every caller before I drop those guards. Fail now has a single caller, so I can fold it into the failure callback and keep its comment there.

Tests should check three things. Playing the same file twice while its load is pending starts no second load. A failed load leaves the empty clip, sets the failure flag and makes __37 report the failure. Cancelling an older load lets the newer one arrive and play at the requested volume.